The service is a singleton that handles concurrent calls. Inspect-patient requests register and complete tickets in a static dictionary, and result-collection calls read and remove from that same dictionary. Today these accesses run with no synchronization. Under load, overlapping requests can corrupt the dictionary, lose tickets or throw at random. Callers then get spurious failures or results that never show up. Every access to the job table needs to be safe under concurrent calls. The ticket semantics must stay the same: a null entry means in progress, and a missing key means unknown or already collected.

The static `jobs` field is a plain `Dictionary<string, JobInfo>`, and its doc comment says outright that it is shared without locking. The request method adds `cookie` with a null value, does its work, and then assigns `jobs[cookie] = job`. The collection path calls `TryGetValue`, and when it finds a non-null job it copies the fields into `patientInfo` and calls `Remove`. A `Dictionary` does not support a writer running alongside other readers or writers. Concurrent `Add` or `Remove` calls during a resize can corrupt its internal state. Because the service is a singleton, that overlap really can happen.

I'll lock on the `jobs` instance itself around each access: the add, the assignment, the lookup and the removal. Each lock stays as small as possible, so none of the slow work in the request path ever runs under it. That slow work is the remote calls that build `JobInfo`. Switching to `ConcurrentDictionary` is the other obvious route. It would change the declared type and force `TryAdd`/`TryRemove` semantics at each call site, and the existing pattern of a null marker plus a duplicate-key throw from `Add` fits a simple lock just as well. The lookup writes its result into a local `found` flag inside the lock, then branches outside it. I'll also update the doc comment to say that every access locks.

One edge case remains. Lookup and removal take two separate locks, so two collectors racing on the same cookie could both see the job before either removes it. `Remove` on a missing key just returns false, so that costs nothing worse than a duplicate read. I'll also check whether any other code touches `jobs`, since every such access has to take the same lock. A test should run many parallel request and collect cycles and confirm that no exceptions occur and every ticket resolves exactly as it did before.